The action that sends notifications from a trigger uses generic local names that hide what they hold. In the method that runs the action and in its validation override, variables called `list` and `enumerable` make it hard to tell at a glance what is being collected and returned. Someone maintaining the trigger code wants these names to state their purpose, so the methods read clearly and later work on them is easier. Behaviour, returned values and validation messages must stay exactly as they are.

`RunAction` builds a `List<SendNotificationActionResult>` named `list`. It returns the list empty when `entity.IsNew`. Otherwise it opens a notification queue context, calls `GenerateNotificationQueueElement` with the `Rule` and the entity, adds one result, and returns the list. `Validate` stores the first `base.Validate` call in `enumerable`. It then calls `base.Validate` a second time and casts that result to a `List<ValidationModelResult>`, falling back to `enumerable.ToList()`. It adds an error when `Rule` is null and returns the list. The names `list` and `enumerable` only repeat the types. They say nothing about the role of each value.

I'm renaming them in place. In `RunAction`, `list` becomes `results`. In `Validate`, `enumerable` becomes `baseResults`, because it holds what the base class reported, and the list that is extended and returned becomes `results`. I'm keeping these as local renames. The variables don't escape their methods, so no signatures change and no callers need edits. I'm not restructuring the methods as part of this, because the goal is readability with identical behaviour. The double call to `base.Validate` stays exactly as it is, and the comment above it still describes it accurately after the rename. Whether it should call the base only once is a separate question that deserves its own look, and I'm leaving it out of a rename.

Nothing else should need to change. A quick build should confirm no stray reference to the old names remains. Existing tests, if any cover this action, should pass unchanged. Useful checks would pin down three things. A new entity yields an empty result with no queue element generated. A saved entity yields exactly one result carrying the entity and the rule. A null `Rule` adds one error with the same message and path as before.